The networked property setters in HeroStatus, and the matching setters in HeroBuff, HeroCard and other NetworkBehaviour classes, name their local ref with a verbatim identifier, `@field`. The `@` prefix reads as if `field` were reserved here, which is confusing. It is also inconsistent with how we name locals elsewhere, and it adds noise across a lot of nearly identical setter code. I'd like these setters to use a plain local name throughout. Nothing about sync behaviour, dirty bits or hook calls should change. The goal is only that the code reads cleanly and the same way everywhere.

Each SyncVar-backed property setter in HeroStatus follows the same shape. It copies the incoming value into newValue and takes a ref local to the backing field. The backing fields are heroType_INT, playfabID, equipedWeapon, equipedBody, equipedHead, equipedBoots and playerName. Each setter picks a fixed dirty bit: 1u, 4u, 8u, 16u, 32u, 64u and 128u respectively. When NetworkServer.localClientActive is true and syncVarHookGuard is not set, it raises the guard, calls the matching hook (OnHeroTypeChanged, OnPlayfabIDChanged, OnEquipedWeapon and so on) and clears the guard. Finally it calls SetSyncVar with the new value, the ref and the dirty bit. The ref local is spelled `@field`.

The problem is only the spelling. The `@` makes `field` a verbatim identifier, which is the form used to get around a reserved word. Under the language version this project builds with, `field` is probably an ordinary identifier in these accessors. If so, the prefix does nothing and suggests a constraint that isn't there. The same pattern repeats in HeroBuff (Owner_netID, BuffType, BuffDuration_Max, BuffPower_Total) and HeroCard (PlayfabID, HeroType, ManaMax, HealthMax, Health, SpellPower), and probably in further NetworkBehaviour classes. Fixing one file alone would leave the codebase inconsistent, so I'm renaming the local to plain `field` in every such setter at once.

I'm keeping the name `field` rather than choosing something new like `backing` or `target`. The surrounding code clearly treats this block as a template, with the same names (newValue, field, dirtyBit) in every setter across classes. Keeping `field` means the edit is a mechanical removal of the prefix and the setters stay identical in shape, so they are easy to scan and compare. A bigger restructuring, such as folding the hook-guard logic into a helper, is tempting given the repetition. But it would change call structure in code that is sensitive to ordering around syncVarHookGuard, and that belongs in a separate piece of work.

The one real edge case is the language version. In newer C# versions, `field` inside a property accessor becomes a contextual keyword referring to the property's own synthesized backing field. Under such a version, a plain `field` local could be flagged or behave differently, and the `@` escape would be the correct form. Before doing this I need to check the project's configured LangVersion and the compiler the build uses, and make sure that keyword feature is not enabled. If the project ever moves to a version where it is, these locals would need the escape back or a different name. Inside each setter the ref always points at the explicit SyncVar field, never at a synthesized one, so the semantics must stay pointing at heroType_INT, playfabID and the rest.

Apart from the identifier, the setters are unchanged. The dirty-bit values, the hook each setter calls, the guard handling and the generic argument to SetSyncVar all stay as they are. I need to apply the same rename in every file that uses this setter template, including the ones beyond HeroStatus, HeroBuff and HeroCard. After that, a project-wide search for `@field` should come back empty, or only where the escape is genuinely intended.

Since the change is intended to be behaviour-neutral, a test should pin that down. Assigning each of these properties on a server object should set the expected dirty bit. For example, setting the equipped weapon should mark bit 8u and setting the player name should mark 128u. When running as host with a local client active, each assignment should invoke its hook exactly once and not re-enter through syncVarHookGuard. The value read back from the underlying field should equal what was assigned, including for the string-typed properties.